The Postgres foreign-key listing over ODBC ignores the catalog, schema and table arguments it is given. It runs one fixed query and returns every foreign key it finds, so a caller asking about a single table gets the keys of all tables. The result should contain only foreign keys belonging to the requested catalog, schema and table. An empty argument should still mean "any". Without this, callers that trust the filter get wrong metadata.

Today the strategy runs a fixed text query and walks every row of the reader. The only check is whether the PK and FK table and column names are all non-null; anything that passes becomes a row of dataTableFK. The class comment says it outright: catalog, schema and table are not used to filter. The query text stays fixed, so the natural place to apply the arguments is the same row loop, on the FK side. The requested table is the one that owns the foreign key, so I compare against PG_FK_CATALOG_NAME, PG_FK_SCHEMA_NAME and PG_FK_TABLE_NAME. I could add parameters or WHERE clauses to the query instead, but that means changing SQL whose shape the rest of the method is built on. Filtering in code keeps it contained.

A small helper handles the per-field rule. A null or empty filter matches anything. A DBNull value also matches, because the existing comment says catalog and schema may be null, and those rows should not vanish when a filter is given. Otherwise the comparison is an exact, case-sensitive string equality via Convert.ToString. The table name has already been required non-null, so its DBNull branch never matters there. I'll update the class comment to say the arguments now filter rows. Tests should cover these cases: an empty filter returns everything, a mismatched table or schema drops the row, and a null catalog on a row still passes when a catalog filter is given.